In the PDF report, the purple bar that marks a pressure ramp comes out too short whenever the ramp lasts an hour or more, and it can even shrink toward nothing. Its length should match the real ramp duration, so the report matches the on-screen chart and the actual therapy data.

In the case 6 branch, the ramp length is computed from the TimeSpan between the event time and lastScanForFaultTime. The code takes its Minutes property, divides it by 60, and multiplies by increment to get a pixel offset. Minutes is only the minutes component, in the range 0 to 59, so whole hours are dropped. A 70-minute ramp draws like a 10-minute one, and a ramp of exactly 60 minutes draws nothing. Seconds are truncated too, which is less important. TotalMinutes gives the whole span as a double, so a fractional hour is kept before the final int cast.

The on-screen chart code does the same calculation on its ramp Label, and that needs the same change to keep the two views consistent. Its tooltip text uses Minutes as well. Switching that to TotalMinutes may show decimals, which is worth checking. A test should check that ramps of 30, 60 and 90 minutes give offsets of half, one and one-and-a-half times increment.